The skill tree screens no longer build: code calls the upgrade-level lookup without the ascension flag, and refers to section names and API arguments that do not exist. The project should compile again, with the main move still showing its base name.

In HeroSkillTreeController, GetMoveCurrentUpgradeLevel requires an isAscension argument, but some callers probably pass only the character ID and the move. Giving isAscension a default of false lets those calls compile and keeps today's non-ascension behaviour, which is better than editing every call site. The name builder checks SkillTreeElementSectionSelected.MainMove, which the enum lacks. The section for the main move is probably Icon, so the check should use Icon. The branch logic stays the same: only that section shows the base name, and every other section shows the upgrade name at the current index, falling back to the base name past the end of the list.

The other files have the same kind of fault. SkillTreeHub should use LevelupButton and the preOnClick callback. LevelUpPanelVH passes an argument TweenPosition.Begin does not accept. SkillTreeElementHub stores the required rank as a string. A check should confirm the project builds, the Icon section shows the move's base name, and a max-level section falls back to that name.